The shared result type and its "Nothing" success value are spelled differently from file to file. This player component qualifies them under the system namespace. Other files use the global namespace or the component namespace. As a result, values passed between the player component, the container component and the harvest system do not agree on a single type, and the build cannot line them up.

All of these files should refer to one definition of the result type and its success value, in one shared model-level namespace. The harvestable lookups must keep behaving exactly as they do now.

The three harvestable methods in this player component, addHarvestable, getHarvestableFromInstanceID and getHarvestableFromTemplateID, all return global::model.system.Result. Each one calls an inherited helper that also yields that type: hasEntityTemplateID, addEntity, hasEntityInstanceID, getEntityByInstanceID or getEntitiesByTemplateID. It switches on the result's index, treats case 0 as an error and re-wraps the error's first parameter in a fresh Result.Error. The final success is either global::model.system.Nothing.Success or Result.Success with the entity or null.

The problem is naming, not logic. Elsewhere the same result type appears as global::Result in the container component and the harvest system. Another player component uses model.component.Result. Those are meant to be one type, and a value from a helper cannot be matched or returned across files that each qualify it under a different namespace. I want one home for Result and Nothing at the model level, so every file says global::model.Result and global::model.Nothing.

I could add a using alias at the top of each file, or leave the older locations and convert between them. I'd rather not. This file already writes fully qualified global:: names everywhere, and an alias would hide which definition is actually meant. A conversion layer would mean re-wrapping every result at each boundary for no benefit. So I rewrite every qualified reference in place: return types, the _g through _g3 locals, the Result.Error and Result.Success calls, and Nothing.Success.

The behaviour has to stay identical, so I am careful not to touch the control flow. addHarvestable still fails with "harvestable with templateID … already exists" when the template check reports a match, and adds nothing in that case. getHarvestableFromInstanceID still succeeds with null for an unknown instance ID. getHarvestableFromTemplateID still fails with "found more than 1 entity with template ID …" when length is greater than 1. With zero matches it succeeds with null, and with exactly one it succeeds with that entity. Errors from the inner helpers still pass through with their description string unchanged.

The same rename runs through other code. The container component's onInit and getResourceDependencies need the new Result and Nothing. Its addListener and removeListener should take IContainerCallbacks from the container namespace, and it should implement IResourceDependency from the component namespace, including the typeof lookup in getComponentsOfType. The harvest system's getHarvestableFromInstanceID and meetsRequirements need the same change. So does the other player component's onInit and its ftue upgrade step. Its doc comment should point at utils.DateUtils.now(). There are probably more files with the old spellings. I'll search for global::Result, model.system.Result, model.component.Result and the matching Nothing forms until none remain, and confirm the inherited helpers in the base component now return the model-level type, so the switches here type-check.

For tests, compiling cleanly is the main check, but I also want the harvestable behaviour pinned down:
- Adding a harvestable twice with the same template ID gives an Error on the second call and does not add a second entity.
- An unknown instance ID gives Success with null.
- A template ID with no matches gives Success with null, and one with a single match gives that entity.
- A template ID with two matches gives an Error.
- An error raised inside a helper comes back with the same description text.